The policy checker in the validation check namespace does not build, because its "no policy parameter given" branch names a NullParameterException in the wrong namespace. The branch should report the missing-parameter message with the correct exception type, so that validation works again.

When neither the single-policy parameter nor the policies parameter is present in getParameters(), the checker adds a ValidationMessage to aCheckerResult and returns false. That message is built from CMSSignatureI18n.getMsg with E_KEYS.nts and texts[29]. Its exception is spelled as validation.check.NullParameterException, which probably does not resolve, since the type lives in the cmssignature namespace. ValidationMessage is also being placed in validation.check, so the fully qualified ValidationMessage name here already fits and can stay as it is.

The fix is to point at cmssignature.NullParameterException. I would not create a duplicate exception under validation.check just to satisfy this one reference. The message key, the argument and the false return stay as they are. Other checkers probably use the same wrong qualification, so I should search for it. A test should pass parameters with both policy entries absent and check three things: the check returns false, one message is recorded, and its exception is a NullParameterException.